In CntnAttr's free-slot lookup, the local array is named tempFlags, which says nothing about what it tracks. Its name should state that each entry marks an occupied container slot. The doc comment should match, so the method is easier to read and maintain. Behaviour must not change.

tGetEmptyInvSlot returns 0 when the container is empty. Otherwise it builds an int array of length maxCntnSize and sets the entry at each stored item's getInvSlot() to 1. It then returns the first index still holding 0, or -1 if none is found. The array is called tempFlags, so a reader has to work out that a 1 means "slot occupied". The doc comment also names tempFlags when it states that every slot must lie in 0..maxCntnSize-1. I am renaming the local to slotTaken and updating the comment to match, which keeps the invariant readable.

I could switch the array to bool, but that reaches past a naming cleanup, so I keep it as int and the logic stays identical. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is worth pinning down in a test. A size-4 container with slots 0 and 2 taken gives 1, an empty container gives 0, and a full one gives -1.